The test helpers reach the trade configuration loader by reflection in two separate places: the settings check in LoadSettings and the session setup that builds the ListedExchanges entry. Each spells out the type name, the method lookup and the invoke by hand. This duplication makes the tests harder to read, and a rename would have to be fixed in two spots. One shared way to load the config is wanted, with no change to test behaviour.

Inside TradeSession, LoadSettings resolves "JALRITIA.DORVITEC.Trade.TradeConfig" from MainForm's assembly, gets its "Load" method and invokes it statically with a loopback endpoint on port 1, then asserts the result is not null. The session setup further down repeats the same chain with the auth endpoint and casts the result to ITradeConfig for the Config property. The two copies differ only in the endpoint argument and the cast. I'll put the chain in one private static helper that takes an IPEndPoint and returns ITradeConfig, and call it from both places.

Casting inside the helper changes LoadSettings a little. It used to assert on the raw object; now the cast comes first. A null still passes through the cast, so the NotNull check still holds. A result of the wrong type would now throw an InvalidCastException instead of passing the assertion, which is the stricter outcome I want. Keeping reflection rather than calling TradeConfig.Load directly is deliberate, since the tests reach that type only by name, probably because it is not accessible to them. Both tests should behave as before, so no new test is needed.